Reading a config file leaves the file handle open after parsing is done. It stays locked until the garbage collector gets to it, so the file can't be edited, replaced or re-read reliably in the meantime. The file should be released as soon as parsing finishes, including when parsing fails partway.

ParseConfigFile creates a StreamReader on the filename, pulls Vcombo entries through nextVcombo until it gets null, and assigns each Name/Value into this, so a repeated name ends up with its last value. The reader is never closed or disposed. The OS handle therefore lives until finalization, and if nextVcombo or the indexer throws, nothing releases it. Wrapping the reader in a using block solves both cases, because Dispose runs on normal exit and on exceptions alike.

A using block is better than a plain reader.Close() after the loop, since a bare Close would be skipped on an exception, and it is shorter than a hand-written try/finally. The loop body and the last-value-wins behaviour stay exactly as they are. nextVcombo only reads from the reader it is given, so it probably doesn't hold the stream past the call, but that is worth a quick check. A test should parse a file and then open it with exclusive write access, or delete it, right away. It should also do the same after feeding a malformed file that makes parsing throw.